The log viewer form (frmLog) is hard to read and maintain. Its local variables carry meaningless names like num, num2, value and eXListViewItem, so anyone working on the code must trace every use to learn what a variable holds. It is unclear at a glance which number is the 4000-line limit, which is the scan position, and which is the cutoff date for the last month. Please give these locals names that say what they mean. The list view must show exactly the same rows in the same order as it does today.

The form fills lstLog, a two-column list view (Time, Message/Action), from a string array named buffs. The first loader uses num as a cap of 4000 lines. If buffs is shorter than that, num2 starts at 0. Otherwise num2 starts at buffs.Length - num. From there the loader walks forward. Each "*" line is followed by a timestamp line, which goes into Times and Times_string. The message lines after it, up to the next "*", are written out with that timestamp, and an empty row then closes the block. The second loader sets value to today's date minus one month and reads the buffer backwards in time/message pairs, stepping num by 2 while each timestamp is on or after value. WriteonList builds an eXListViewItem, adds it, refreshes the list and scrolls to the end.

Nothing here behaves wrongly in the way the task asks about. The problem is that the names hide the meaning. num means "maximum lines" in one method and "pair offset" in another. num2 is the scan index. value is a cutoff date. Someone reading the code has to rebuild all of this by hand each time. So I rename num to maxLines, num2 to i, value to cutoff, the second num to offset, and eXListViewItem to item. The existing comments about the 4000-line window and the separator on the last line already describe these roles, and the new names now match them.

The code does suggest a bigger cleanup. The two branches of the first loader are the same except for the starting index, so they could collapse into one loop that starts at the larger of 0 and buffs.Length - maxLines. I'm not doing that now. Merging the branches changes the control flow, and the point here is a rename that a reviewer can check mechanically. Folding the branches together is better done on its own, where its behavior can be judged by itself. For the same reason I leave every comparison, bound and increment exactly as it is.

The main risk in a rename is a name clash. i is declared once before the if/else and used in both branches, so both still share one variable. Before I commit to i, cutoff, offset and item, I still need to check that these methods have no other local, parameter or field with those names that the new names would shadow or collide with. The remaining reads of dateTime, buffs.Length - 2 - offset and Times_string[Times_string.Count - 1] keep their exact arithmetic. WriteonList still takes a List parameter but writes to the lstLog field; I keep that as it is, since changing it would be a change in behavior.

There is a separate question about the backward month loop. It keeps indexing buffs.Length - 2 - offset with no lower bound, so it probably deserves its own look to see what happens when every entry falls inside the month. That is not something a rename should change silently, so I leave it for separate follow-up and don't hide it under the new names. No other file needs to change, because all of these are locals or method-internal names.

A test should load a fixed log and compare the rows in lstLog, including the empty separator rows, against the rows produced before the rename. It should cover a buffer under 4000 lines and one at or above 4000 lines, so that both branches and the start index of buffs.Length - maxLines are exercised. It should also cover a "*" on the final line, which must still open no block. For the month view, a buffer with entries on both sides of cutoff should produce the same rows in the same order as before.